The database layer no longer builds against the newer Npgsql library the project now uses. It still calls the old event-log, COPY-in and copy-serializer APIs, and it uses the old namespace and the old MDI thread helper. Whenever a log file name is set, Npgsql's log should still go to that file. Bulk inserts through COPY must keep working with correct escaping. Copying parameters from one collection to another without moving them should leave the source collection usable instead of failing. Callers should also be able to pass parameters directly instead of building an array first.

Today the connection setup sets NpgsqlEventLog.Level and NpgsqlEventLog.LogName when _logFileName is set, and sets the level to None otherwise. The DataTable bulk path builds an NpgsqlCopySerializer and an NpgsqlCopyIn over the command and connection. It calls copyIn.Start, feeds rows through the per-type serializer dictionary, and in the finally block flushes, ends the copy and closes. None of these types exist in the current Npgsql, so the file does not compile. Logging goes through NpgsqlLogManager.Provider, and a text COPY goes through NpgsqlConnection.BeginTextImport, which returns a TextWriter.

For logging I want a small provider whose logger appends each message, with its level, connector id and any exception, to the configured file. I only install it when a file name is set and the current provider is not already one of mine. The provider is process-wide and the connect code probably runs again on reconnects, so this check keeps it from being replaced each time. When no file name is set, I simply leave the provider alone rather than reproducing the old "level None". Writes go under a lock so concurrent connectors don't interleave lines.

For COPY, the least disruptive option is to keep a private class with the same name and the same methods that InitRowSerializerDictionary and the loop already call: AddNull, AddBool, AddString, AddDateTime, AddInt32, AddInt64, AddNumber, EndRow, FlushRows and Close. That way the type dictionary and the row lambdas stay as they are. Start takes the command text and opens the text import. Each field is rendered in PostgreSQL text COPY format: \N for null, t/f for booleans, and invariant culture for numbers and dates, with "R" for doubles so they round-trip. Strings get backslash, tab, newline and carriage return escaped, and the backslash goes first so the other escapes aren't doubled. EndRow joins the fields with tabs, writes a newline and clears the buffer. Close disposes the writer, which completes the import, so the separate End call goes away. Flush and Close must tolerate Start never having run, because the finally block calls them whenever the serializer exists. What disposal does after an exception mid-copy still needs a look.

The parameter-copy helper currently adds the same NpgsqlParameter instances to the target even when it is not moving them. The newer Npgsql probably refuses a parameter that already belongs to another collection. So I add a Clone when moveParameters is false and keep the original instance when moving, since the source was cleared first. Separately, I make newNpgsqlParameterCollectionFromArray take params, which stays compatible with existing array callers.

Other changes come along. The namespace becomes nsDB, so every using of the old namespace elsewhere has to follow, and I need to check those. MdiThreadHelper calls become MDIx for ShowMessageBox, MainGuiThreadSafeExecution and MdiShowDialog. I should confirm MDIx exposes those members with matching signatures. The broken-connection form is still created through DynamicObject.Create, which now looks the class up among loaded assemblies. I also need Npgsql.Logging imported.

Tests should cover a COPY round-trip of rows that have nulls, booleans, strings containing tabs, newlines and backslashes, dates with fractional seconds, and doubles. They should check that a non-moving parameter copy leaves the source intact and lets both commands execute. They should confirm that a configured log file receives lines and that a second connect does not replace the provider. Finally, a params call with individual parameters should build the expected collection.